The FuturesDataType enum gives the condition-order value several extra names (other, GetCondiSearchData, CondiAddress) that alias CONDITION. Because a value's name is used as its column in the backup database, an aliased value can come out under any of its names. Each value should have one name, so condition data is always filed under the same column.

Right now SupportCondition calls GetFuturesDataAsync with FuturesDataType.other. In the enum, other is only a second name for CONDITION, and so are GetCondiSearchData and CondiAddress. The integer value is the same for all of them. ToString on such a value can return any of the names, and that string is used as the backup-database column. The result is that condition data can end up in an unpredictable column. I could instead pin the name with a Description-based lookup, but the enum comment points to the simpler fix: drop the aliases so every value has exactly one name.

That means every caller has to use CONDITION. Here that is SupportCondition, and the two GetCondiAdress methods also need updating. After the aliases are gone, any remaining reference fails to compile, which makes the leftover callers easy to find. A test should check that FuturesDataType.CONDITION.ToString() returns "CONDITION". It should also check that no two enum members share a value.